The public field that holds the scratch folder for extracted attachments is named EDBTempPath, although this tool works with NSF sources and the folder has nothing to do with EDB files. New readers are misled about what it holds. It should get a name that says it is the attachment extraction folder, and its behaviour must stay exactly the same.

Today the form declares a public string EDBTempPath. The task and note-loading code extract each attachment into EDBTempPath with the row count appended. It creates that directory and writes the file there under Path.GetFileName of the stored name. The name is probably a leftover, and it hides what the folder is for. I am renaming the field to AttachmentTempPath. I am not introducing a new property or helper. A plain rename keeps the row-numbered layout and the concatenation without a separator exactly as they are. It also keeps the existing note that a later folder load can write into the same numbered subfolder. Changing any of that is a separate question.

Because the field is public, every reader has to change together. That includes the two uses in this file, the MIME/attachment code in another file and the declaration itself. The comments that mention EDBTempPath also need updating, so they stay accurate. The place where the field is assigned still needs a look, and so does any other form that sets it. A build is the main check. A test could confirm that row N still writes under AttachmentTempPath + N.